The administrator module's view models do not compile. Their imports treat the dialog provider and its default dialog helper as namespaces, but they are types. The module should build again, with the dialog types and helpers still usable by their short names.

This file imports Cyvevia.Base.Services.DialogService.DialogProvider and DialogProvider.ShowDialogDefault with plain using directives. A plain using only accepts a namespace. DialogProvider is probably a class, with ShowDialogDefault nested inside it, so the compiler rejects both lines. Code here and in sibling view models uses short names. MyOfficeVM calls ShowDialogDefault.ShowDialog and builds DialogOptions, and ExternalProviderCredentialVM implements ICanRequestClose. Those names only resolve if the nested types are brought into scope.

I'll switch both directives to using static. That is the smallest edit and keeps every call site as it is. Fully qualifying each use or adding aliases would also work, but it would touch many lines across the BasicInfoTab and TemplateFoldersTab view models, which need the same fix. One risk is that using static also imports static members, which could make a name ambiguous with one from another import. I still need to check that nothing clashes. The proof is a clean build, plus a dialog such as the office list still opening and returning its result on OK.